The billing client code, especially the group attendance charge finish panel, is cluttered with casts that do nothing. The report object is repeatedly cast to base types it already is, arguments are boxed to object for parameters that accept them directly, and values are cast to the type they already have. This makes the report setup and export code hard to read and review, and hides the lines that actually matter. Please remove these no-op casts across the billing and billing report screens. Behaviour, including the generated report, export and upload, must stay exactly the same.

In the finish panel, the code builds an RptGroupAttendanceCharge and fills its formula fields: facility, user name, batch number, batch and service dates, report name and number, and the manual, automatic and difference counts. It then exports the report to a PDF under the temp folder, uploads a file, keeps the report in objEditReport for disposal, and assigns it to crystalReportViewer1. Nearly every access to the report goes through a ReportDocument cast. The export destination and the viewer source are cast to object, the field assignment goes through a ReportClass cast, and the dispose call goes through a Component cast. InitializeComponent casts the button and the viewer to Control before adding them.

None of these casts is needed. RptGroupAttendanceCharge is probably a generated report class that derives from ReportClass, and from ReportDocument through it. ReportDefinition, ExportOptions, Export and SetDataSource are therefore reachable on the variable itself. The assignment to objEditReport is an implicit upcast, and Dispose is public on the object. ReportSource and DestinationOptions are probably object-typed properties, so an explicit cast to object adds only noise. btnFinish and crystalReportViewer1 are already controls.

The one place where dropping a cast could change meaning is SetDataSource. It is overloaded, and a call cast to object might bind to a different overload than a call on the uncast DataSet. I need to check which overloads the referenced Crystal assembly offers. If dsData is a DataSet and there is a DataSet overload, the uncast call now binds to it directly. That is the intended path for a dataset source, so the report should get the same data. I confirm this rather than assume it. I also keep the FormulaFieldDefinition and FieldObject casts. Those are real downcasts from the ReportObjects indexer and DataSource, and they are required.

I could wrap the repeated formula-field lookup in a small helper. That would change the structure, though, and this task is strictly about redundant casts. I keep every statement in place with its lookup name and text, and I change only the casts. Keeping it narrow means a reviewer can check each line as a pure cast removal. It also keeps this panel parallel with the batch panel, which has the same block with the report name and number set to FIN151. I leave the file path and upload logic alone, including which path variable the upload uses. That deserves its own separate look, not a change mixed into a cleanup.

The same cleanup applies elsewhere in the billing client. The batch panel gets the same SetDataSource and ReportDefinition simplification. Another panel's dispose drops its ReportClass cast. The NAMI processing screen stops casting UserName to string, OrgUnitID and lRecordCount to int. The billing report screens stop casting the proxy to its own type and stop casting the pending-charges arguments to int. Each of those needs its declared type checked, since a cast removal that narrows or widens a value would not compile or would change overloads. Any remaining screens with the same pattern should be handled the same way.

For verification, the project must build without new warnings. The finish panel should still export a PDF, and both the finish and batch panels should still show header fields that match what they showed before. That includes the report numbers FIN151 and FIN152 and the counts, with the difference equal to the manual count minus the automatic count. The viewer should still display the report, and hiding a panel should still dispose it. The NAMI start and pending charges calls should reach the server with the same argument values.